The colour settings for the soul count, soul-mate count, parent count, child count, grandfather and z-order indicators in SoulLinkMap do not survive. When a user changes any of these foreground or background colours, the choice is lost after the application restarts. It is also dropped whenever the settings object is copied, for example when an edited copy is applied back. These colours should persist and copy like the other display colours, such as the Wikipedia link colours. Settings files written before this fix must still load, falling back to default colours.

The settings class already handles a long list of colour and option fields in three places. There is a copy routine that assigns each field from this to target. There is a deserialization constructor that reads values out of the SerializationInfo. There is a GetObjectData override that writes them with info.AddValue. The Wikipedia colours, such as _wikipediaCategoryColor, _wikipediaItemColor and _wikipediaOuterLinkColor, go through all three paths. The twelve count and indicator colour fields (_soulCountForeColor through _zOrderBackColor) go through none of them, so they only ever hold whatever their initial values are.

That explains both symptoms. Because GetObjectData never writes them, they are never saved. Because the copy routine skips them, a settings dialog that probably works on a copy and copies it back would quietly reset them. The fix is to add all twelve fields to every one of the three places, using the field name itself as the serialization key, as the existing entries do.

Backward compatibility is the main edge case. Settings files written by the current code lack these keys, and info.GetValue throws when a key is missing. The constructor already deals with this for later-added members by wrapping reads in try blocks with an empty catch(Exception), and I'll follow that. I'm putting all twelve reads in one new try block after the existing ones rather than in one block per field. The colours arrive together, so an old file will either have all of them or none. If the read fails partway, the remaining fields simply keep their initial values. This relies on those fields having sensible defaults from their declarations or from setup that runs before the deserialization constructor reads them. I still need to check that; if they default to Color.Empty, old files would load with blank indicator colours.

I also considered putting these reads into one of the existing try blocks. I decided against it. An exception there would skip these colours, and a missing colour key would skip unrelated settings that come after it. A separate block keeps failures apart.

Beyond this class, I should make sure the rendering and options UI actually read and write these fields. I should also check that System.Drawing.Color is serializable by the formatter in use; it is a serializable struct, so BinaryFormatter should handle it. Nothing else in the file needs to change.

A test should set all twelve colours to distinct non-default values. It should then serialize and deserialize the settings object and assert that each colour comes back unchanged. A second check should run the copy routine and compare the target's fields the same way. A third should deserialize data produced without these keys, such as a SerializationInfo missing them or a file saved by the current build. It should assert that loading succeeds and the colours take their defaults, while settings read in earlier try blocks, such as _nodeAnalyzerNestChar and _simpleDisplayViewSettingsList, are still restored.